The route posted to the map page comes out mangled. When the route is built, the last character of the course string is always cut off, whether or not it is the trailing "/". Then, before posting, one more character is cut off. That is the last digit of the RPM on the final point. When the end-time row has no fix or no record, there is no "/" to drop, so a real character is lost as well. The map should get the full route, with every point and value intact.

Right now the course string is built up point by point. Then `Course.Substring(0, Course.Length - 1)` drops its last character, on the assumption that this is a trailing "/". The start point is put in front, and the closing ';' becomes the last character. According to the comment, the post code later strips that ';'. The map branch and the default branch then each call `Substring(0, Length - 1)` again inside `string.Format` for `post_data`. The comment there says this removes the last digit of the RPM. So a character is always lost at the end of the route. When the end-time row had no fix or no record, the "/" is not there, and the first cut also eats real data.

I'm replacing the first cut with `Course.TrimEnd('/')`. It removes the "/" only when one is present, so the no-fix case keeps its last character. Both post sites then send `Course` as it stands. The code between the two steps is what drops the ';', so a second cut is simply wrong. Moving the fix into the second cut would keep this blind off-by-one. TrimEnd puts the condition where it belongs. One note: TrimEnd removes any run of trailing slashes, not just one. That seems fine for a separator.

The other place that builds and posts a route also has a ';'-stripping step. Its comment says one more character gets cut before posting. That comment and its posting calls need the same look so both paths agree. A test should post a route with and without a trailing "/". It should check that the final RPM value arrives whole, with no ';' at the end. It should also check the case where the end row has no fix.